In the level validation helper, checkLevel and needExtraIngredient each gather their result in a local boolean named just "flag". The name does not say whether true means pass or fail. For checkLevel, true actually means "this level has at least one problem", and that is easy to misread when a reader sees a bool-returning "check" method. I want these locals to have names that state what true means, so the return value is obvious without tracing every branch. This is part of a wider cleanup of vague local names across the codebase. Behaviour must not change.

checkLevel starts a local "flag" as false. It sets the local to true when a word shows up more than once in a level, when a word matches the sensitive-word check, when a target word cannot be built from the ingredient letters, when a level is both butterfly and star, or when the answer count goes over MAX_WORD_COUNT_PER_LEVEL. It returns that local at the end. The early return for a null Word does not touch it. The comment above it already explains that true means a check failed. needExtraIngredient uses a separate local, also called "flag". It copies the ingredients, removes one matching char for each letter of the word, and sets the local to true whenever a letter has no match left. So both methods return true on the bad outcome, and the generic name hides that.

I'll rename the local in checkLevel to "invalid" and the local in needExtraIngredient to "needExtra". Each name states what true means, and each fits how its method is already called: "if (needExtraIngredient(...))" reads naturally with it. I'm keeping the method names and the inverted meaning of checkLevel's return value as they are. Changing either would affect callers, and this work is about readability only. Every assignment and the return site must be renamed together so no stale reference is left. Since these are locals, nothing outside the two methods is affected.

No logic changes, so the existing behaviour is what a test should fix in place. A clean level makes checkLevel return false. A duplicate word, a butterfly+star level, or too many answers makes it return true. needExtraIngredient returns false for "cat" with ingredients c, a, t, and true for "tat", because there is only one t. A null Word still makes checkLevel return true right away.